The test host's Send is becoming a real click on the scene's widget. It refuses clicks on widgets that are hidden, greyed out or covered, and a toggle that is already in the state the signal needs. Two staff action tests still assume the old direct dispatch. One leaves a modal message open over the panels beneath it. The other re-sends a toggle's "on" signal to switch it off. These tests need to act as a player would.

Until now Send dispatched a named signal straight through a shared SignalDispatcher, unless a title button or an action's toggle sends it. After "ConfirmUseCommandPoints" failed for too few points, the test could go on while the modal message was still showing. Sending "RequestTerrorize" twice also worked as off-then-on, because each request was a click on its toggle. Under the new Send, a signal is a click on the widget that sends it. A full-screen panel such as the modal message covers everything under it, so the next input would be refused. A toggle's off click sends its Close... twin. Sending its on-signal while it is already on is refused as "on already".

So in the command points job I close the modal first by clicking its choice with "ModalMessagePanelHandler.SelectChoice1", the way a player dismisses it. Then I check that the points are unchanged. In the terrorize job I send "CloseTerrorizeActionPanel" and then "RequestTerrorize", so the executeButton's interactable state is worked out again with the new money. The tests should still pin down that no points are spent and that GO turns on once the player can pay.